The private delegate declarations in the WLAN flexible capture measurement's delegate region carry tracker ticket tags in their comments, such as "SA-1917", "SA-7473" and "SA-1816". Some stand alone on their own line, and some are prefixed to the "Must match ListSequencerMac::..." notes. These tags mean nothing to someone reading the code and clutter the region. They also make the delegates look inconsistent with their untagged neighbours. Please strip the ticket references so each delegate keeps only its useful comment, the note naming the sequencer method it must match. No behaviour should change.

The delegate region declares private delegates that mirror ListSequencerMac methods. Most have a single comment of the form "Must match ListSequencerMac::Something", which tells a maintainer which native signature the delegate has to stay in sync with. Several also carry ticket tags. The NumberAnalysisSteps command and query delegates start their comment with "SA-1917, ". The slow IQ groups (acquisition points, D factor, sample interval, IFBW, actual sample rate) each sit under a standalone "//SA-7473" line. The diagnostic timestamp delegates have a standalone "//SA-1816" above the command delegate and an "SA-1816, " prefix on the query delegate's comment.

The problem is purely one of readability. A ticket ID records where a change came from, not what the code means. The only information worth keeping beside these delegates is the signature they must match. So I will delete the standalone tag lines outright. Where a tag is merged into a "Must match" comment, I will trim it so the comment reads exactly like its neighbours: "// Must match ListSequencerMac::SetNumberAnalysisSteps", the same for GetNumberAnalysisSteps, and "// Must match ListSequencerMac::GetSingleDiagnosticTimeStamp".

I considered replacing the tags with short descriptive headers, for example naming the slow IQ group. The existing "Must match" lines already name each method precisely, though, and the other delegates in the region have no group headers. Adding them would be new structure rather than cleanup. I am also leaving "//StartFreqChange" above DiagnosticAcqFrequencyQueryDelegate as it is. It is not in the SA-number form, and whether it is a ticket-style marker or a meaningful label is unclear, so I won't guess. DiagnosticTimeStampCommandDelegate has no "Must match" comment, and once its tag goes it will have no comment at all. That is acceptable for now. I won't invent a matching method name I haven't checked against ListSequencerMac.

There are edge cases to watch. The region mixes tab and space indentation, and I want to keep each remaining line's indentation exactly as it is so nothing unrelated shifts. The blank lines separating delegate groups should stay in place, so removing a tag line doesn't merge groups. The delegate signatures themselves stay unchanged, because they must keep matching the sequencer methods.

Nothing else needs to change, since comments affect neither compilation nor runtime. It is still worth a quick search of the rest of the file for other "SA-" references, so the cleanup is consistent where the project wants it. For verification there is no behaviour to test. The build should succeed with identical output. A review check that no "SA-" strings remain in this delegate region is the meaningful assertion, along with confirming that every delegate that had a "Must match" comment still has one.